The resume display code sets the proficiencies, culture and dungeons text, plus the level-up unlock message, through throwaway local variables used only once. This is needless clutter. Tidy it so each field is assigned directly, while keeping the displayed text exactly the same.

Right now the method stores the results of GetFormattedProficiencies, GetFormattedCultures and GetFormattedDungeons in the locals prof, cul and dun, then assigns each to its text field. Inside the changedLevel branch it also puts player.GetLevelWords(character.Race) into list and builds unlockString before setting unlockText.text. None of these locals is used more than once, so they only add lines. I plan to inline each call into its assignment and build the unlock sentence directly into unlockText.text.

Behaviour has to stay the same. Each call still happens once, in the same order. Dropping the explicit ToString() on character.Race is fine, because string concatenation calls ToString on the value anyway, so the sentence comes out identical. The else branch that clears unlockText stays as it is. A quick check that the level-up message and the three fields render as before is enough; nothing else needs to change.